The event-type list form no longer lines up with the shared grid and dialog base code. It still builds its code and description columns with the old `Cadena` column type, and it opens `frmDATTipoEvento` with the old `Nuevo` and `Editar` modes. The other Agenda list forms (priorities, events, tasks) are moving to the renamed values at the same time. This form needs the same update so it keeps building and behaves like the others.

This form defines two grid columns. Both `tev_Cod` and `tev_Desc` are declared with `ColumnaGrilla.DatoGrillaTipo.Cadena`, and each has an `OrdenPos` of 1 and 2. `enterNewElement` opens `frmDATTipoEvento` with `FormDATBase.EnumModoFormDAT.Nuevo`, and `editElement` opens it with `EnumModoFormDAT.Editar`. The shared enums are being renamed across the Agenda forms. Text columns become `Texto`. The add and edit modes become `Agrega` and `Edita`. In the sibling forms, `Entero` and `InvisibleInt` become `Numero`, and `FechaHora` becomes `Fecha`. Once the old names are gone, this file probably won't compile unless it moves too.

The fix is a straight rename: `Cadena` to `Texto`, and `Nuevo`/`Editar` to `Agrega`/`Edita`. The column keys, captions, ordering and dialog flow stay the same. I considered keeping the old enum names as aliases, but that would leave two vocabularies side by side. The other forms are already converting, so aliases would only add confusion.

I still need to check two things. First, whether `frmDATTipoEvento` or the base form branches on the mode value anywhere else. Second, whether `deleteElement` or other code references old names. A test should confirm three things: the form builds, both columns appear in order as text, and the add and edit actions open the dialog in the right mode and report success on OK.